Page KPI tracking in the Apps tab widget has three problems. Switching pages can throw when the current page's KPI entry, or its "d" options, are missing. Entering a page never records the option data that was passed in, so a later appid comparison has nothing fresh to check against. When consent or the service is not ready, the start time is stored as 0 rather than left unset. The tracking should tolerate missing entries, store the entered page's options, and leave the start time empty when no real timestamp exists.

In the page-change path, the appid branch indexes pageKPIInfo_Tab[curPageName]["d"] directly and calls ContainsKey on it. If the page entry or its "d" object is null, this throws instead of simply not matching. I'll use null-conditional access and compare against true, so a missing entry just falls through to the later branches. The appid comparison after it still indexes directly, but && short-circuiting means it only runs once the guard has confirmed the entry exists. Also, nothing stores optionD for the page being entered, so the next appid comparison reads stale or missing data. I'll call SetPageOptionD(eventName, optionD) once, after the enter/leave branching is finished. That way the old page's options are still intact while the leave logic compares against them. I still need to check that SetPageOptionD handles a null optionD correctly.

In EnterPage, timestamp stays 0 when consent or the service isn't ready, and that 0 is written as startTime. Downstream, 0 looks like a real epoch value and would yield a huge duration. I'll write null when timestamp is 0 and keep the explicit long cast otherwise, and update the comment to say "left unset". The error log then prints an empty value, which is acceptable. Tests should cover: a page change where the current page has no "d" does not throw; after EnterPage, the stored "d" matches the supplied options; and startTime is null when no timestamp was taken.